The scene command classes use names that misdescribe what they do. The SystemCommand text is held as "arguments" and not as message lines. The script line a command came from is called a "scene index". The game-scene calls read like generic "take result" and "send" operations. This misleads anyone reading or debugging the script engine. The names should say what each thing is: message lines, script line numbers, visible-line counts. Behaviour must stay exactly as it is.

SystemCommand stores up to MessageWindow.MaxLines + 1 strings in a field called arguments. It copies values until it reaches a null, exposes them as FirstArgument, SecondArgument and ThirdArgument, and in Execute it sets Game.mainScene.LineNumber from sceneIndex, calls TakeResult and then SendLines. Every one of these names hides the meaning. The strings are message-window lines. sceneIndex is the script line number that gets written into LineNumber. TakeResult reads the current visible line count, which ShowTextCommand saves so it can restore it later. SendLines sets the message text. I rename the field to lines, the properties to FirstLine/SecondLine/ThirdLine, and the inherited field to lineNumber. The gameScenes calls become GetVisibleLines and SetMessageLines. I also collapse GetTypeName's temporary into a direct return.

The base-class field and the gameScenes methods are shared, so this can't stay local. Every SceneCommand subclass that assigns sceneIndex has to move to lineNumber. The static script reference becomes currentBlock. SendNumber becomes SetVisibleLines, which is also why HideSpriteCommand's spriteNo really means lineCount. ShowTextCommand's PlaySound is actually the menu selection handler, so it becomes SelectItem, and that probably means updating its caller in the main scene. I still need to check every caller of the renamed properties. Since nothing should change in behaviour, the existing script playback is the test: message display, choice menus and restoring the line count should all match their current output.